When the app runs under a culture with a different time separator or a non-Gregorian calendar, file creation and modification dates come out with the wrong year or separators. The date strings and the change-date bytes should always use one fixed format, whatever the user's language or region.

Today `GetCreatedDate`, `GetModificationDate` and `getChangeDateArray` call `DateTime.ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current thread culture applies. In that pattern ':' is a placeholder for the culture's time separator, not a fixed colon. The year and other fields are also taken from the culture's calendar, so a Thai or Hijri locale produces a different year. `getChangeDateArray` then sizes a byte array from the string length and probably copies each char into a byte. Separators or calendar years that vary by culture would then end up in that data.

I could escape the colons in the pattern, but that still leaves the calendar problem. Passing `CultureInfo.InvariantCulture` fixes both, so I'm adding that to all three calls and importing `System.Globalization`. A test should set `CurrentCulture` to a culture whose calendar or time separator differs. It should then assert the exact "yyyy-MM-dd HH:mm:ss" text and the byte-array contents for a known date.